In the panel definition dialog's measurement filter, OK should only close the dialog when the form validates. Today, closing on OK comes from the OK button's designer setting, and a failed validation has to undo it. A weight over the measurement's upper bound (1500) should be refused when OK is clicked: the error icon and its message show, and the dialog stays open so the user can correct the value.

Today ubtnOK carries a designer DialogResult of OK, so a click sets the form's result to OK. ubtnOK_Click then calls ValidateForm and, if it fails, sets this.DialogResult back to None. The comment there says this reset is what keeps the dialog open. That makes refusal a correction of a default that closes the form, and anything that slips past the reset leaves a dialog that closes while the user has bad input. I will drop the DialogResult from the designer so the button does nothing by itself. The handler then decides alone, and the comment should no longer mention the designer value. I still need to check that the success branch sets DialogResult to OK itself, since nothing else will close the form now.

The existing weight test only calls ubtnOK_Click directly through reflection, which skips the button's own click path. I will extend MeasurementValueRangeIsSavedAndKeepsThePatientsWithAValueInIt. It hooks FormClosed, focuses the value box, types 2000, moves focus to OK so validation runs, and uses PerformClick. It then asserts two things: errVisitFilter shows "Please enter a valid numeric measurement result value less than or equal to 1500." on the value box, and FormClosed has not fired. After that, the test enters 180 and saves as before, so the saved NUMMEAS=>180 filter still pins the success path.